The death replay test expects exactly one shot, and it must be the killer's. Other fighters can fire in the window the replay covers, so the test is fragile. It should check that the replay shows every shot recorded up to the end of its window, and that the killer's shot is among them.

Right now the test waits for the replay to finish. It then asserts that `shown` holds a single shot whose ShooterId is the killer's. That only holds if nobody else fires in the replay window. With more fighters, or bots firing around the player, that assumption is too tight. What the replay should actually promise is to play back every recorded shot up to a cutoff after the elimination. The single-shot check doesn't test that.

So I'll get the ReplayRecorder through Game.Find and look up the elimination whose TargetId is the player. I'll compute the end tick as that elimination's Tick plus DeathReplay.SecondsAfter times the match clock's TickRate. Then I'll assert that `shown` equals the recorded shots with Tick at or below that end, in order. That pins both the cutoff and the ordering. I'll keep a separate Contains check so the killer's shot is still required. I need System.Linq for Single, Where and Select. The existing check that nothing fired and the match is unpaused stays as it is.